When a card is missing and the related-figure hint is shown, pressing its "get" button closes the screen but opens the explore list at the current explore point. It should open the explore point where the missing card can be earned, so players are sent somewhere useful.

Right now ShowRelationHint receives a ShowFigureRelationEvent carrying an ExploreId. It prints that id and turns on _relateFigureHint, but it never stores the id. When the player then presses the hint's button, RelateGetBtn_OnClick closes the screen and publishes a ClickExploreItemEvent using _exploreId. That is the explore point the screen was already about, not the one the event named as the source of the missing card. The doc comment describes that same wrong target. The fix is to keep the event's ExploreId in a new field, _relateExploreId, when the hint is shown, and publish that value on click. Reusing _exploreId is not an option, because it probably drives other parts of the screen, and overwriting it could break them.

One edge case: if the button can fire before any relation event arrives, the new field is still at its default of 0. I should check that the hint is only reachable after ShowRelationHint runs. I also need to update the summary comment. A test should raise a relation event whose id differs from the current explore id, click the button, and assert that the published ClickExploreItemEvent carries the related id.